In the scene-building setup that wires the LED mediator sub-panels, the brightness sub-panel is wired with no explainer handlers. Its `settingExplainerHandlers` list is never filled, so the brightness mediator has nothing to drive for each brightness zone. Each zone should get its own explainer with a slider under the brightness sub-panel, so the brightness controls work like the other wired LED panels.

Right now `WireSubPanel(master, "ledMediatorBrightness", panel.transform)` is called without a configuration callback. Other sub-panels, such as car assists, get a lambda that builds child objects and sets serialized fields through `Set`. Brightness gets none of that. Its `settingExplainerHandlers` field, probably a list keyed by `BrightnessZone`, stays empty, so code that looks up a zone's explainer probably finds nothing. I'll pass a callback that loops over `Enum.GetValues(typeof(BrightnessZone))`. That covers every zone without hard-coding a count, and it keeps up if zones are added later.

For each zone I'll make a RectTransform GameObject named "Brightness" plus the zone and parent it under the sub-panel with `worldPositionStays` false. I'll add a `SettingExplainerHandler` and give it a `sliderObject` from `AddObject<SliderHandler>`. Then I'll run `WireFields` so any remaining serialized references get filled the same way as elsewhere. The pairs go into `SerializableKeyValuePair` entries, since that is the serialized shape the field expects, and `Set` assigns them. This needs the `Mediators.LED` using for the zone type. A test should check that the brightness mediator ends up with one entry per enum value, each keyed by its zone, with a non-null slider object.